The mission and ride code is hard to follow because of cryptic local names like `expe`, `v`, `j`, `tm` and `nums`, a game-over renderer with a stray "2" suffix, and a `SpentPoints` that actually holds points still to spend. These should read clearly, with the game-over and career screens showing the same values as before.

In `MissionDialog`, the private `RenderGameOverScreen2` draws the end-of-mission view. It loops over `ride.trickExperience` and casts each entry to `RideExperience` under the name `expe`. When its `Experience` is above zero, it labels the trick's `Caption` and, if the rounded value is also above zero, shows it as "+N xp". Nothing about the "2" suffix or `expe` tells a reader what is going on. I'll rename the method to `RenderGameOverScreen` and the local to `trickExperience`, which mirrors the hashtable it comes from. The method is private, so only its call sites inside this class need updating. I still need to check that the class has no other `RenderGameOverScreen` with the same signature, which would clash.

The same pass covers the other files. `RideData` gets `experience`, `trickScore` and `grabMultiplier`, and its null check reuses the looked-up value. `RideStateManager` gets `halfTurns`. `CareerDialog` gets `PointsToSpend`. The labels, captions and the `> 0` experience condition should not change. A test should pin down that the game-over screen still lists one row per trick with positive experience, showing its caption and "+N xp", and skips tricks whose experience is zero.